In the diagnostic tool's utilities, several places that call back into the page's JavaScript through the embedded web browser store the return value of InvokeScript in a local variable that is never read. This appears for the trouble code, clear trouble code, data item, stop data item, stop trouble code and data retrieval responses. The unused locals add compiler warnings and suggest the result matters when it does not. The calls should stay exactly as they are, with the clutter removed, so warnings stay meaningful and readers are not misled.

Each of these handlers wraps a call to m_webBrowser.InvokeScript in a try block and catches Exception. The calls pass "tcResponse", "clearTCResponse", "getDataItemResponse", "stopDataItemResponse", "stopTCResponse" or "dataResponse", with an argument such as tcResponse, clearResponse, ErrorCodes.SUCCESS or DataItemValue1. Every call assigns its result to a local named result. Within these try blocks nothing reads that local afterwards. The JavaScript callbacks are used only to notify the page, so their return values carry no meaning here. Keeping the assignment only produces unused-variable warnings and makes readers think the return value is checked somewhere.

I plan to drop the assignment and make each call a plain statement. I am not going to start checking or logging the return value. That would change behaviour, and nothing in these handlers says what a useful return would look like. I am also leaving the surrounding try/catch blocks as they are, so any exception thrown by InvokeScript is still handled the same way. Discarding the result of a method call is legal in C#, and evaluation order does not change, so the script runs exactly as before. I should still check the rest of the file and the related files for the same pattern, because other places may assign the result the same way.

No behaviour changes, so no new test is needed. What matters is that the project still builds and that the unused-variable warnings at these call sites are gone. Any existing manual or automated check that the page gets its tcResponse, clearTCResponse, data item and stop callbacks should pass as it did before.